The XPath string-literal helper is copied as a private method in at least two places, the country ISO lookup and the LGX class. The copies could drift apart in how they quote names containing apostrophes or double quotes. There should be one shared implementation that every XPath-building caller uses.

Right now the class that resolves country names to ISO codes has its own private XPathLiteral. It wraps the value in single quotes when it has none. Otherwise it uses double quotes when it has none of those. When it has both, it falls back to a concat() expression. LGX carries a near-identical private copy that checks for null with an explicit if. The logic is trivial, but duplicated quoting code is exactly where one copy gets fixed and the other doesn't.

XmlLinq already owns ReadXPath, which these callers use for queries, so I'll move the helper there as a public static method. The country lookup will call XmlLinq.XPathLiteral explicitly. LGX gets a using static for XmlLinq so its existing unqualified calls keep compiling unchanged. Behaviour should be identical. A test should pin down a name with a single quote, one with a double quote, one with both (the concat form), and null.